The selection handling in the list control uses throwaway local names such as tmp and e2, and a helper elsewhere uses prop2. These names hide what the values are: a matching row, the row collection, and the Children property. I want them renamed so readers can follow the code. Behaviour must not change at all.

When SelectedItem is set from outside, the control searches SelectableCollection for the row whose Entity is reference-equal to SelectedItem. If it finds one and the CollectionView's selection differs, it selects that row. The result lands in tmp, which says nothing. In the selection-changed handler, the CollectionView's ItemsSource is cast to SelectableEntityCollection<object> and stored in e2. That cast value is the set of rows whose SelectedItem drives the radio icons. I'll rename tmp to matchingRow and e2 to rows, and in the reflection helper rename prop2 to childrenProperty, since that's what it looks up.

This is a rename only, so I won't touch the logic, even where it looks fragile. The as-cast into rows is dereferenced without a null check. The Children enumeration throws if the property isn't an IEnumerable, as the existing comment says. Those belong in a separate fix. No new test is needed. Existing selection behaviour, including an unmatched item leaving the list selection alone, should still pass as it does now.